The front counter's order search no longer compiles. The sort-match enum it switches on has had its members renamed. Results should still pick the right cell template for tag-ID, order and customer matches, so that each kind of hit keeps displaying correctly.

The template selector reads vm.SortMatchType and returns one of three cell templates. It returns mOrderSearchTagIdViewCellTemplate for tag-ID matches, mOrderSearchOrderViewCellTemplate for order matches and mOrderSearchCustomerViewCellTemplate for customer matches. The case labels still use TagIds, OrderNumber and CustomerName. FrontCounterSortMatchType now appears to name these TagId, Order and Customer. Other code in the same effort seems to be shortening enum names in the same way, for example MobileOrderMode.SalesOrder becoming MobileOrderMode.Order. So this is mechanical: I point each case at its renamed member and keep the mapping and the fully qualified global:: references exactly as they are.

I should confirm that each new name keeps the same meaning and is not reordered, so that Order still means an order-number hit and Customer a customer-name hit. Whatever the selector does after the switch for unmatched values stays unchanged. I should also search the project for any other use of the old member names. A test could check that each enum value yields its matching template.